Other parts of the suite cannot build against this interop namespace, because they refer to dependency kinds and node types by names that are missing here. The enterprise copy tool (009) names dependency and node kinds differently. The property grid (036) expects some scripting and workbook node types. stat.exe (002) uses the names from a later type library. Each of these names should resolve to the matching existing kind, so that callers compile and compare against the same values and nothing already defined changes meaning.

The dependency-type enum ends with the hidden scDMLastDependencyType = 8, and the node-type enum ends with the hidden scDMLastType = 13 followed by scDMAllNodeTypes. Callers in 009, 036 and 002 use other names for these kinds, such as DMDependencyRule, DM_DEP_HDFS_SERVER, dmNodeQuery and dmpFileNode. They also use a few node types that have no counterpart yet. Where a kind exists under another name, the new name should be an alias set equal to the existing member, for example DMDependencyRule = scDMRuleset and dmNodeAll = scDMAllNodeTypes. Aliases keep comparisons and switch handling consistent. Separate numbers would make a rule dependency from 009 fail to match scDMRuleset.

The property-grid types scDMScriptingNode, scWorkbookNodeAutomation2 and scWorkbookNodeInteractive2 have no known numbers. I put them after scDMAllNodeTypes so they take the next implicit values and stay clear of existing ones. dmNodeEnterpriseData has no equivalent here. Because it is implicit and comes right after an alias, it takes the value after scDMResultWorkbookNode, and that value could belong to a member I can't see. I need to check that and probably give it an explicit number. The dependency aliases sit after scDMLastDependencyType, so any loop bounded by that member still stops at 8.

A test should check that each alias equals its target and that the three appended node types differ from every earlier value. It should also show that dmNodeEnterpriseData collides with no member, or make that value explicit. Switch statements over these enums in other files need a look, because duplicate case labels from aliases will not compile.